Exiting PM through its ribbon button should close the workbook and the add-in's own windows, such as the start tip form, without taking Excel's main window down with them. Excel's window should go away only when Excel itself quits. If the user answers No to the unsaved-results prompt, everything should stay as it was, Excel's window included. The existing tests never make Excel visible and never check its window, so a close that tears down too much would go unnoticed.

Both close tests start Excel but never set `app.Visible`, and they click `Ribbon().PMOpenButton` directly. They check the confirmation text, `CloseFlag`, the workbook count, the formula bar and whether the ribbon is enabled. Nothing opens one of the add-in's forms beforehand, and nothing checks Excel's window afterwards. A close routine that shuts every open form would still pass. So would one that leaves the start tip form open. I should still check how the close path picks which forms to close; it probably needs to stop at the add-in's own forms.

I want the test to act the way a user does. That means making Excel visible, opening the start tip through `StartMsgCB`, and clicking `PMOpenButton` as it appears inside Excel's visible window. Clicking the ribbon object directly would skip the window entirely. To find that window I'll look for a visible form whose type name is "ExcelWindow" in `Application.OpenForms`, using `SingleOrDefault`. After a close it returns Nothing, which the check reads as a failure. If two visible windows ever matched, it would throw rather than quietly pick one. After the click I'll assert that the window is still there and that `oStartTipSingleForm` is no longer visible, alongside the existing checks. In the No case I'll also make Excel visible and assert that its window survives.

The window's lifetime should belong to Excel quitting. So on the Excel window side, a test should show that `app.Quit()` disposes that window. Together these pin down the boundary: PM close hides the add-in's forms, and Quit disposes Excel's window.